When the game restores previously bought in-app purchases at startup, the purchases come back silently and the player sees no confirmation. Players should get a popup saying their purchases were restored. The restore tests should expect that popup and still work with it on screen.

Today the main page starts the product query and discards its result, so a restore gives the player nothing to see. I am wrapping the query so that a successful restore pushes a GenericPopup with the "InAppRestoreMsg" text, and a failure shows a refund or error popup instead. On Android the popup comes after a short delay, so the tests cannot check for it right away.

In these tests, the first one waits for RemoveAdsPurchased to become true and then opens the rewards screen. Once restores show a popup, that popup probably sits on top of the page and gets in the way of OpenRewards. So the test now waits with RunUntil until the render contains the localized restore message, then dismisses it with game.Screen.Back() before going on. The donation test, which checks that RemoveAdsPurchased stays false while Donate3Purchased becomes true, should also see the restore message. Both tests look for Localization.Get("InAppRestoreMsg") rather than a fixed literal, so they do not depend on the wording.